The app has no home-screen widget, so users have to open it to see the weather. We want a widget that shows a title, the date and time, a refresh control, and the last refresh time. It should also show current conditions: an icon, temperature, air pressure, humidity and wind. Below that comes a five-day outlook, where each day has a description, an icon and maximum and minimum temperatures. A few links should lead into the detailed forecast. Forecast and observed conditions each need their own set of icons, so the widget reads at a glance.

The generated resource class in the TalviRia namespace has nested Drawable and Id classes. Drawable currently ends at ws_switch_track_mtrl, and Id ends at ws_navigation_drawer_view_pager. Both classes run a static constructor that calls ResourceIdManager.UpdateIdValues. Nothing in them relates to a widget or to weather icons. Any C# code that tries to fill a widget layout or choose a condition icon has no constants to refer to, so it cannot compile.

The widget needs two groups of resources. The first is a family of icons. I plan a forecast set, prognoza_1 through prognoza_20, and an observed-conditions set, osmotreni_1 onward. The second is a layout whose views carry ids for everything the widget shows. That covers WIDGET_TITLE, WIDGET_DATE, WIDGET_TIME, REFRESH_KEY and REFRESHTIME, plus the current-conditions fields WIDGET_CURRIMG, WIDGET_CURRTEMP, WIDGET_AIRPRESSURE, WIDGET_HUMIDITY and WIDGET_WIND. Each of the five days gets DESCRIPTION, IMG, MAX_TEMP and MIN_TEMP ids, named FIRST_DAY through FIFTH_DAY. Four FORECAST_LINK ids complete the set. Widget code uses RemoteViews, and RemoteViews sets text and images by integer id, so these constants must exist in the resource class.

The icons could instead be found at runtime with GetIdentifier, by building a name such as "prognoza_" plus a code. The numeric naming makes that tempting. I prefer compile-time constants. A missing or renamed file then breaks the build rather than leaving a blank icon on someone's home screen, and it avoids a reflective lookup on every refresh. The cost is an explicit table from condition code to drawable constant. I think that cost is acceptable.

The observed set has gaps that the mapping must handle. There is an entry named osmotreni_ with no number, whose purpose is unclear. There is also no osmotreni_28, so the sequence jumps from 27 to 29. The code that turns an observed-condition code into an icon needs a fallback for 28 and for any other code it doesn't know. It also needs a decision about whether osmotreni_ is ever used. The new constants continue the existing numbering, with drawables starting at 0x7f080055 and ids at 0x7f0900b5. The neighbouring ws_navigation_drawer_view_pager has a value that doesn't match its 0x7f0900b4 comment, and that is worth a look. UpdateIdValues probably reconciles these values at runtime anyway.

This class only mirrors resources, so most of the work lies elsewhere. The widget layout XML has to declare every id listed above. The 52 drawable files have to exist under those exact names. An AppWidgetProvider has to fetch the data, fill the RemoteViews, and attach pending intents to the refresh control and the forecast links. The project also needs an appwidget-provider info resource and a receiver entry in the manifest. After those are added, the build should regenerate this class to match. If the regenerated constants differ from mine, the build output wins.

Tests should confirm three things. First, every condition code the data source can return maps to a drawable that exists in both sets, and code 28 falls back to a default icon. Second, building the RemoteViews sets a value on every one of the listed ids without throwing. Third, the refresh control triggers an update, and the refresh-time field changes as a result.